Action kinds in MoonlitDLL are identified by bare integers 0 through 10. These numbers are spread across the object loader's switch, the later checks for piece-of-code, comment and preliminary-check lines, the collision and bounding scan, and the constructors of each action class. Nothing ties a number to its action by name. Adding an action or renumbering one means hunting down every literal, and a single miss silently mismatches saved files. The wanted outcome: each action kind's index is defined once in a shared place and referred to by name everywhere. Behaviour and saved-file compatibility stay unchanged.

Today the object loader reads an "Index" attribute into CurrId and switches on literal cases. Case 0 builds a CallInherited action, 1 CloseBlock, 2 Comment, 3 Else, 4 ExitEvent and 5 ExpressionTrue. Then 6 is OpenBlock, 7 PieceOfCode, 8 Repeat, 9 PreliminaryCheck and 10 CollisionCheck. After the switch, the same numbers appear again. CurrId == 7 collects "line" children into PieceOfCode.code, 2 into Comment.comment, and 9 into the preliminary check. Later, while scanning an event's Actions, action_index == 10 sets collisionIndex and 9 sets boundingIndex. Each action class also hardcodes its own number in its constructor, such as action_index = 1 for CloseBlock, 8 for Repeat and 9 for PreliminaryCheck.

The problem is duplication without a single definition. The loader's case labels, the follow-up line handling, the collision/bounding scan and the class constructors must all agree. Nothing enforces that. A reader seeing "== 9" has to recall it means PreliminaryCheck.

I'll add named constants to GlobalMoonlit, one per action kind, such as Action_CallInherited_Index through Action_CollisionCheck_Index. Each keeps the value its literal has today. They need to be compile-time constants (const int) because C# case labels require constant expressions. A static readonly field would not compile in the switch. An enum is the other obvious choice, but action_index is compared and assigned as an int throughout. An enum would force casts at every site and probably touch serialization of the Index attribute, so int constants are the smaller, behaviour-preserving step. Deriving the index from the class type was also possible, but the loader needs the mapping before any object exists, so a table of names is simpler.

Edge cases: the values must match exactly, or existing project files will deserialize into the wrong action types. The default branch of the switch stays as it is. The three "line" checks depend on CurrId still holding the last action's index, and that ordering is untouched. Two constants sharing a value would make the switch fail to compile, which is a useful guard against accidental collisions.

Beyond this file, every action class constructor should switch from its literal to the matching constant. CloseBlock, PreliminaryCheck and Repeat are the ones I know of, and the others need the same treatment. I'll also grep for remaining comparisons against action_index elsewhere, for example in the editor UI or the code generator, and convert them too. The writer that emits the Index attribute probably uses action_index directly, but that still needs a look.

A test should pin the numeric value of each constant to its current integer, so a renumbering breaks loudly. It should construct each action type and assert that its action_index equals the matching constant. It should also round-trip a saved object containing every action kind, including PieceOfCode and Comment lines and a PreliminaryCheck with its line children. Loading it should yield the same types, text and collision/bounding detection as before.